The login dialog's choices cannot be turned into an application configuration from outside the configuration source, because the local and remote application-service look-ups are private to it. Other code in the assembly needs to reach those look-ups so it can build the configuration the same way the source does, without duplicating the named-pipe or remote-service logic.

Right now TryGetServiceConfigurationFromLocalApplicationService and TryGetServiceConfigurationFromRemoteApplicationService are private static members of ApplicationConfigurationSource. The local one talks to the service over a named pipe and turns any exception into false with a fail reason. The remote one takes a URL and returns the same pair of results. The new helper on ApplicationConfiguration, which builds a configuration from a LoginViewModel, has to call both: the local one when UseLocalApplicationServiceConnection is set, otherwise the remote one with "host:port". At their current visibility it cannot reach them.

I'm making both methods internal rather than public. That keeps them out of the public surface of a public static class while still letting code in the same assembly use them. Copying the look-up logic into the caller would let the two paths drift apart. The signatures, including the MaybeNullWhen and NotNullWhen annotations, stay as they are, so the caller's null-state analysis carries over. Because the look-ups catch their own exceptions, callers only need to handle the false result and its reason. A test could cover the failure path: when no local service is running, the look-up should return false with a non-null fail reason and not throw.